Rename the cross-period drawing range options so they read clearly in settings. The "select periods" range mode should be called Custom. The fixed-range choices Any, Smaller and Larger should become All, SmallerPeriods and LargerPeriods, which says plainly what each one includes. Drawing visibility behaviour must not change.

The visibility check decides whether a drawing made on one period shows on another. If the range mode is SelectPeriods it goes down the selection path, and the trend view still always shows cross-period items there. Otherwise it reads the fixed range. Any returns true at once. Smaller shows the drawing when the current period size is at most the source size, Larger when it is at least the source size, and anything else defaults to true. The enum members are being renamed to Custom, All, SmallerPeriods and LargerPeriods, so every place that names them has to follow. This is a pure rename and the comparisons and the default arm must stay exactly as they are.

The enum declarations probably change in another file, and any settings UI, localisation keys or serialized values that use the old member names still need a look. If settings are saved by name rather than by number, stored user preferences could stop loading, so that needs checking. Tests should confirm that All shows the drawing everywhere, that SmallerPeriods and LargerPeriods keep their inclusive bounds when sizes are equal, and that Custom still takes the selection path.